When a product record is updated from the phone interface, a failure in the final full update of the ptype row goes unnoticed, and the caller is told nothing went wrong. The method should answer FAI when that full-row update fails, so the app can tell the user the save did not complete. The earlier single-column updates may still stand.

Right now the method does several single-column updates and then one big update of ptype that writes every column in one statement, including the normalised ColorIdList and SizeIdList, with NamePy going into both Name and namepy. The result of dbHelperSQL.ExecuteSql for that statement is thrown away, so if the statement fails the method carries on and reports whatever it would have reported anyway. The comment above it already admits that a failure leaves the earlier single-column updates in place, but nothing tells the caller. I'm going to test the return value and return "FAI" when it is below zero. I'm assuming that ExecuteSql signals failure with a negative number instead of throwing; I still need to check that in the helper. A throw would land in the empty catch and skip my check, so I'm keeping the negative-value test. Zero rows affected is not negative, so it won't count as failure. That seems right, though it means an unknown TypeID won't be flagged.

I'm not rolling back the earlier updates. That would need a transaction around all of them, which is a much larger change. I'll update the comment to say the method answers FAI and the partial updates stay in effect. A test should make ExecuteSql return a negative value for the full update and check that the result is FAI, and check that a normal run still gives the usual success answer.